Two documentation comments in this business-calendar model class are badly wrapped. The file header breaks a line after "TimeZone", and the BusinessList summary has one line that runs far past the others. Reflow both so the text reads evenly, with no change to wording or behavior.

The file-level comment explains that the read-only properties parse their source text lazily through ParseDateString and ParseIntervalsString and cache the result. It also says TimeZone resolves tzWinName through a static dictionary guarded by a lock. That TimeZone sentence begins on a short, broken line, so the header looks ragged. The BusinessList summary makes a related point: the cache is never null, so an empty result is parsed only once, and format errors are thrown on every read. Its middle line runs well past the width of its neighbours. Both look like text that was edited in place and never rewrapped.

I only re-break these lines. Every word stays the same, and no code, attribute or XmlIgnore marker changes, so behavior is untouched. Nothing needs a test. The one thing to check is that the reflowed text still matches the surrounding comment width and the /// prefix style.